The first boolean read in Deserialize is stored under a name that misstates what it means. When it is true, a FormatException is thrown; every later field read is passed its negation. The name should describe the value accurately so readers stop misreading the null-record check and the read arguments. This applies to every generated serialization class, not just this one.

Right now Deserialize reads a native boolean into isPacketNull. If it is true, it throws a FormatException. Otherwise it loops over the field indices and passes isPacketNull == false into reads such as ReadArrayFloat(3, ...) for Near. The comment already says a null record throws, so the read below always gets true. The name is half right, because true does lead to a throw. But reading isPacketNull == false as a per-field argument suggests a separate meaning, and sibling classes call the same value hasBits, which says something different again. The simplest fix is to rename it to a neutral leadingFlag everywhere and keep the condition and the arguments exactly as they are.

I could fold the expression into a literal true, but I'd rather keep the passed value tied to the read. I only rename the variable. The FormatException path, the field indices and the messages stay the same, and other classes that still use isPacketNull or hasBits probably need the same rename. A test should show two things: a leading true still throws FormatException, and a leading false still deserializes Near from three floats.